The timestamp code that names the hourly folders and queued upload files does not resolve reliably. The bare `Day(Now)` call can bind to the wrong member, and similar bare `Right` and `Global` references elsewhere do the same. The project should build cleanly. Folder and file names must keep the same zero-padded yyyyMMddHH / yyyyMMddHHmmss form, because naming and sorting depend on it.

In `PostRemediationSampleEntry`, `FolderName` and `TimeTag` are built from `Year`, `Month`, `Day`, `Hour`, `Minute` and `Second` of `Now`. Each part after the year is padded with `Strings.Right("0" & …, 2)`. `Strings.Right` is already qualified here, but `Day` is not. Inside a form class, an unqualified `Day` probably resolves to something in scope other than the Visual Basic date function, so the call breaks or becomes ambiguous. The same pattern appears in other forms: bare `Right` collides with the form's own `Right` property, and `Global` is a keyword, so it needs brackets to mean the settings class.

The narrowest fix is to fully qualify the call as `DateAndTime.Day(Now)`. It keeps the existing string-building style and output exactly, and it avoids touching the rest of the naming logic. I'll apply the same qualification everywhere this timestamp expression appears: `GetBuildingTag`, all three `MainForm` spots, and both `reports` classes. There I'll also qualify `Right` and bracket `Global`. A test should check that a single-digit day such as 5 still comes out as "05", and that `FolderName` and `TimeTag` are 10 and 14 characters long.